The tourism invoice form mishandles several things on edit, save and delete. Reopening a saved invoice leaves the header file number empty. When an invoice is edited to a different payee, or deleted, the old amount is reversed from whoever is currently selected, not from the payee it was posted to, so balances drift. Totals may be saved stale or in an unparseable form. Grid rows missing a service or supplier selection pass validation, and a blank comment cell can break the save. Invoices should round-trip faithfully and keep payee balances correct.

Today the load routine pulls payee, branch, sales, comment, totals, currency and rate from tinv, but never fileno. The Cfile box therefore stays at whatever Clear() leaves it, and a later save probably writes that back. Adding fileno to the select and assigning its value to Cfile.Text is the direct fix. It goes at index 10, after rate, so the existing indexes stay as they are.

The balance bug is the more serious one. On update, the save path looks up only the old amount and reverses it through Item.GetUpdateBal using Pcode.Tag, which is the payee chosen on screen now. If the user switched payees, the old payee keeps the charge and the new payee gets the old amount reversed and then the new amount charged. The delete path has the same flaw. I'll select amount and payee together with ExecQuary and pass the stored payee to the reversal. I keep the "" and "0" guards and add a row-count check, because ExecQuary returns a header row, which is why data starts at index 1. I prefer this to reloading the invoice or trusting form state, because the database row is the only reliable record of what was posted. I should still check that the payee column holds the same kind of code Pcode.Tag holds, since GetUpdateBal is keyed on it.

Total and Amount are concatenated raw into the insert, while Disc, Stax and Rate already go through Num. If the text carries grouping separators or is empty, the SQL breaks or stores the wrong value. Wrapping both in Num makes them consistent with the other fields. The balance update uses Num(Amount.Text) for the same reason. Also, Disc and Stax are defaulted to "0" just before the insert but the totals are not recomputed, so Amount may be stale. Calling Calc() after those defaults and before building the SQL makes the stored totals match the lines. I need to confirm Calc has no side effects beyond recomputing Total and Amount.

Validation currently checks only that cells 3 to 6 parse as decimals. The detail insert reads the Tag of cells 1 and 2 for service and supplier ids, so a row without them probably throws a null reference during save, or writes garbage. I'll reject such rows in the validator. That means wrapping the inner loop in braces so the Tag check runs once per row, with the bound kept at Rows.Count - 1 to skip the new-row placeholder. The comment cell, index 7, calls Value.ToString() and throws when the cell was never filled. Convert.ToString returns an empty string for null, so the quote-escaping still works.

Edge cases to keep in mind: on a new invoice the reversal branch is skipped, so only the else path changes. If the old amount is 0 or empty, nothing is reversed, as before. Delete now works even if the user changed the payee combo before deleting.

Tests should cover these cases:
- Load an invoice with a file number and check that Cfile shows it.
- Edit an invoice, change its payee, save, and check that the old payee's balance returns to its prior value and the new payee carries the full amount.
- Delete after changing the combo and check that the stored payee is the one reversed.
- Save with Disc or Stax blank and check that Amount is recomputed.
- Save a grid row with no service tag and check that validation fails.
- Save a row with a null comment and check that it saves.